When a capture background job runs for a capture configuration that no longer exists, or that has been deleted, it crashes with a null reference. Instead, it should log that the configuration is missing and finish cleanly, so that jobs left over from deleted configurations do not fail.

Inside the tenant scope, the job looks up the capture configuration with FirstOrDefault on the id parsed from ConfigurationIdArgName. The comment already notes that an unknown id gives null and that the next line throws, because captureConfiguration.ContextTypeId is read straight away. A job whose configuration was deleted, or one still queued after its row went away, therefore fails instead of doing nothing. A missing or non-numeric id still makes int.Parse throw, and I leave that as it is.

I'll check for null right after the lookup. When it is null, I log a warning that names the id, call uow.Complete() and return, so the unit of work closes normally rather than being abandoned. Throwing a clearer exception would be the other route, but there is nothing to retry, so a clean exit fits better. The comment needs updating to describe the new behaviour. A test should run the job against a missing or deleted id and check that nothing is thrown.